The form for copying a student's 1-1 lessons opens with nothing filled in. When it is opened from Form1 for the selected student and the week shown there, it should list that student's lessons for that period, each ticked for copying by default. Each row should show the date, subject, teacher, lesson number, what the student owes and what the teacher is due. The supporting teacher and room details, plus an empty note per lesson, also need to be ready so the copy step has everything it needs row for row.

The form has a paint handler that draws a gray border, but nothing runs when it loads. DataGridView1, DataGridView2 and DataGridView3 come up empty and the waiting panel state is never set. The penalty start and end dates that the copy logic probably relies on, CezaBaslangici and CezaBitisi, are never taken from Form1 either. I need a MyBase.Load handler. It sets the icon, hides BeklePanel, copies OgrCezaBaslangic and OgrCezaBitis from Form1 as dates, and then fills the grids.

For the data, I read the student number from Form1.OgrNumara, trimmed. The period comes from Form1.Label69 and Label77 as dates, and I pass them to DerslerTableAdapter.IkiTarihArasiOgrenciDersleri. Then I load the student's fee rows with MuhDersOgrenciTableAdapter.FillBy. For each lesson, Borcu comes from the MuhDersOgrenci row whose date, DersNo and OgretmenNo all match. Alacagi comes from MuhDersOgretmen, filled per lesson through OgretmeninDersleriniBul and filtered to this student. I could have joined these in a query. But the existing adapters already give these lookups, and the number of lessons per week is small, so a per-row fill is acceptable.

Edge cases. Empty fee fields would make CDec fail, so I check the trimmed string before converting and keep the value at 0 otherwise. I compare dates with .Date so a stored time part does not break the match. OgretmenNo is trimmed on both sides because the fixed-width fields probably carry padding. If several fee rows match, the last non-empty one wins, which is acceptable. The loops use non-short-circuit And. That is harmless here, except that a null DersNo or date would throw, and that still needs a look against the schema. Form1's labels must hold parseable dates, or CDate throws on load. The teacher lookup passes the date as a "Short date" string, so I should confirm it matches how the query expects it.

The three grids must stay index-aligned. DataGridView1 holds the visible row: the tick set to True, date, subject, teacher name, lesson number, debt and credit. DataGridView3 holds the teacher number, topic, hour, room, an empty placeholder, and the teacher's first and last name. DataGridView2 holds an empty note. The copy code elsewhere probably reads them by row index, so their column order must match what it expects. A test should open the form for a student with known lessons in the week. It should check the row count across all three grids, check that every tick starts as True, and check that Borcu and Alacagi match the stored fee rows, including 0 when a fee field is blank.